In the game's test suite, each test class builds its own "room" by hand. Most of them also have to remember to drop a SaveGame object into the scene. Without it, entering a room doesn't save, and ResetGame in the next room's reset menu wipes the progress. The menu tests have a Saving helper, the puzzle test classes each keep their own private enter/load helpers, and other tests inline the same setup. Rooms built in tests should hold SaveGame the way the real scenes do, from one shared place, so no test can forget it.

Right now GameTest.Room sets the scene content to GameScenes.Common() plus whatever the build action adds. It then loads the scene and runs one Engine.Step. SaveGame isn't part of that, so every test that needs saving on entry adds it itself. MenuJobsTests passes a static Saving helper into Room for BoatScene and MainHall, and calls it inside the Kitchen build lambdas. PuzzleTests1 has Holds/Enter and PuzzleTests2 has Content/Go. Both wrap Common plus SaveGame plus build. PlayingTests and StartTests add SaveGame inline. That gives five copies of the same idea, and a new test that forgets it silently loses progress at the next ResetGame.

I'll make the base class own it. GameTest gets a protected Holds(scene, build) that sets the scene content to a full room, meaning GameInit, camera and SaveGame, presumably through a GameScenes.Room() helper next to Common(). Room then calls Holds before loading and stepping. Holds stays separate because some tests only prepare content for a scene that gets loaded later by game code or a direct SceneManager.LoadScene: JungleTransition, TerreceChestPuzzle, the Kitchen in StartTests. Keeping SaveGame optional per test is the other option, but it invites exactly this mistake, and real scenes always hold it.

Here I only drop Saving and the Saving() calls, leaving plain Room calls and the coin-building lambdas. The other classes lose their private helpers and call Room/Holds. I still need to check every remaining Room caller: any test that relied on a room without SaveGame will now save on entry. That could change what ResetGame or saved PlayerPrefs look like in those tests, so they need a look. The existing assertions pin the behaviour. The hint test checks the stage and restored "HintText" after MainHall. The coin test checks that the picked coin is gone on re-entering Kitchen and the count stays 2. No test should log an exception.